The midpoint check in the first-LIN simulation test no longer fits the vector type's arithmetic as it now stands, and probably no longer builds. The test needs to keep asserting that the TCP halfway along the LIN is the A–B midpoint, using operations the vector type supports.

The test takes the simulation state at (ptp + 1.5) / robot.TotalTime. It asserts that RealTCP.Origin equals the average of a.Origin and b.Origin, that this origin matches FK of Angle1to6, and that the command is a LIN at the expected time. It computes the average by dividing the vector sum by the integer literal 2. The vector type's operators are changing alongside this file. Dividing by an int literal probably no longer resolves, or resolves ambiguously. Multiplying by a double scalar is the form the type is meant to support.

I rewrite the midpoint as the sum times 0.5 instead of adding a cast or a helper. Multiplying by 0.5 gives the same value, so the assertion checks exactly what it did before. The Near tolerance and the other assertions stay as they are. Other tests that divide vectors by integer literals probably need the same fix and still need a look. The test should keep pinning down that the halfway TCP equals the A–B midpoint and agrees with forward kinematics.